In the form that edits a resident's photo and media list, adding a new media entry means typing into the grid's empty "new row" placeholder at the bottom. That blank row is easy to miss, it fills in half-finished records that then fail when saved, and it works differently from the other registration screens, which are getting an explicit button for adding records. I want the media grid to have no automatic blank row, and a clearly labelled button next to Gravar that adds a new media entry on request.

Right now dgvMidias keeps the default DataGridView setting that adds rows on its own. The grid always shows a trailing editable row, and a user who clicks into it or tabs through it can create a pending record with no media text and no type in colTipoMidia. The form has btFoto, btGravar and btFechar, but no explicit way to add a media row. The other grids in this change (dgvPacotes, dgvPA) are being moved to a pattern where AllowUserToAddRows is false and an "Incluir" button sits before Gravar. I want this form to follow that pattern so the screens behave alike.

In the designer I set dgvMidias.AllowUserToAddRows to false. I declare and create btIncluir, label it "Incluir mídia", size it 90x25 like the other buttons, place it at (12, 370), wire its Click to btIncluir_Click, and add it to the form's Controls next to btGravar. This form has no button panel, so I place the button directly instead of shifting panel offsets the way the other forms do. I still need to check that (12, 370) does not overlap btGravar or the bottom of the grid, because the positions of the existing buttons should not be guessed.

The handler btIncluir_Click goes in the code-behind. It probably adds a new row to the grid's data source, ideally with a default media type, then moves the current cell to that row so the user can type straight away. A test should confirm three things: the grid shows no placeholder row, one click adds exactly one editable row, and Gravar still saves a row that has been filled in.